The player can leave the allowed screen area and then get stuck there. With the joypad, tilt, on-screen joystick or keyboard, pushing toward an edge carries the player past it and keeps going. Once past an edge, pushing back toward the middle does nothing. The comment in the movement code says the opposite should happen. Movement should be allowed while inside the bounds, blocked when heading further out past a bound, and always allowed back inward. Players who drift past an edge currently have no way back without other intervention, which breaks play.

Each of the four input paths in player_controller (joypad, tilt, virtual joystick and keyboard) gates the update of m_screen_pos with a pair of nested conditions per axis. For x, the outer test is "m_screen_pos.x < s_max_touch_pos_x or input_dir.x >= 0", and the inner test is "m_screen_pos.x > s_min_touch_pos_x or input_dir.x <= 0". The y axis follows the same pattern against s_max_touch_pos_y, using input_dir.z. Its lower limit is 20.0f for the joypad and virtual joystick paths and 0 for tilt and keyboard. The comment above the first block states the intent: move freely inside the bounds, or when heading back inward.

The direction checks are paired with the wrong bounds. Take x at or beyond s_max_touch_pos_x with positive input. The outer test passes because the direction is non-negative, and the inner test passes because x is above the minimum, so the position grows further outward. With negative input at the same spot, both parts of the outer test fail, so the player cannot come back. The minimum bound mirrors this: past s_min_touch_pos_x, negative input slips through the inner test and pushes further out, while positive input is rejected. So the gate does exactly what the comment says it should prevent. The same applies on y.

The fix is to swap the sign tests within each pair. The max-bound test should be relaxed by a non-positive direction, since that moves away from the max. The min-bound test should be relaxed by a non-negative direction. I will apply this to all sixteen conditions across the four paths and leave the bounds themselves alone, including the 20.0f versus 0 floor. I considered collapsing this into a single clamp after the addition, or a shared helper. But the existing code deliberately separates gating from the clamps that follow in the IsLandscape branches, and the four paths use different accelerations and sensitivity factors. A local sign swap keeps each path's behaviour otherwise identical and the change easy to review.

On edge cases: at exactly the bound with outward input, the corrected gate now blocks, because the strict comparison fails and the direction test fails too. With zero input either form lets the addition through, but it adds nothing. From just inside a bound, one frame can still overshoot by acceleration times dt times the input. That is what the comment expects the later clamps to settle. I should probably check that those clamps actually cover every path and both axes, rather than assume it.

Nothing else in this file needs to change for the gate to behave correctly. The landscape handling that follows each block presumably reads m_screen_pos, but its logic is unaffected. I should still look for other callers or copies of this bounding pattern elsewhere in the project that share the same inverted sign, since the pattern repeats four times here.

A test should, for each input path and each axis, place m_screen_pos at and past both bounds. It should then check that input pointing outward leaves the position unchanged, and that input pointing inward moves it toward the centre. It should also confirm that inside the bounds any direction moves the player. The y floor deserves specific cases at 20 for the joypad and virtual joystick and at 0 for tilt and keyboard, so the different floors stay pinned.